When a player with no alliance taps join on an alliance's profile, nothing useful happens on the client. The server's answer is dropped, so the player never becomes a member locally. The client should also show when the request awaits approval or when the player already belongs to an alliance.

Today the SFS handler registers listeners for things like the local and remote FullAllianceInfo messages, but nothing handles the replies to a join request. The server can answer in three ways: the alliance was joined at once and sends its full info, the request is waiting for approval, or the player is already in an alliance. None of these are caught, so AllianceManager keeps its old state. I register a handler for each reply. The immediate join resets Local, sets the role to member, marks info as requested and reuses OnLocalInfo, then fires the usual local-info event plus the accepted-to-alliance UI event. The waiting reply moves the viewed Remote alliance into Local with WaitingForApprove set, and signals the waiting UI. The already-in-alliance reply just raises its UI event.

I reuse OnLocalInfo rather than copying its parsing, so the stored data stays consistent. A test should boot a player with no alliance, open alliance 1's profile and click its action button. It then checks that the player is among Local's members with the member role and that the join_message dialog appears.